The code that fills the win-result labels is cluttered with throwaway locals. The two win branches each build several one-use strings, reuse the same single-letter names with an awkward second name in one place, and format the coin amount even when the cap notice is shown instead. The coin-formatting helper also copies its argument into an extra variable for no reason. I'd like this tidied so each label assignment reads directly and the number formatting is easier to follow. What players see must not change: same labels, same text, same cap behaviour.

The result display has three cases keyed on index. For index 0 and 1 it computes strings a, b and c up front (the fan label, the formatted fan count plus Sf_fan, and the formatted win amount plus Hu_Coin). Index 1 adds d for Hu_jiabei. Both branches then assign them to Label[0], Label[1] and, for index 1, Label[3]. If allwincoin exceeds Desk.Players[1].GetCoin(Room.currRoomInfo.coinType), Label[4] gets Hu_dafeiplay through yet another local (d in one branch, d2 in the other because d is already taken). Otherwise Label[2] gets c. Index 2 routes Hu_weidaqihu through a local into Label[4]. None of these locals earns its keep, and c is formatted even on the capped path where it is thrown away.

I will assign each label straight from its expression. The win-amount string moves into the else branch, so GetCoinNumStr(allwincoin) only runs when its result goes to Label[2]. That changes nothing visible, provided GetCoinNumStr has no side effects. From what it does here (integer division, modulo, ToString and string concatenation), that holds. I'm not merging the two near-identical win branches or pulling the cap test into a helper. That would be a bigger reshaping than this cleanup needs. Keeping the branch structure makes it easy to confirm each label still gets the same text.

In GetCoinNumStr, tempnum is just a copy of num and is never modified, and the trailing zero check already tests num directly. I'll drop the copy and use num throughout. The thresholds stay exactly as they are: num >= 100000000 uses coinScale[8] with the fraction from num % 100000000 / 1000000, and num >= 10000 uses coinScale[4] with num % 10000 / 100. Both give a two-digit truncated fraction via ToString("D2"), and the plain branch still requires num > 0. Zero still reaches the num == 0 check and gets "0". A negative value still falls through every branch, as the existing comment says. Since num is a parameter passed by value, reading it directly is equivalent to reading the copy.

The edge cases to watch are the boundaries. 10000 and 100000000 must still take the scaled branches because the comparisons are >=. 9999 must stay a plain number. And the cap comparison must keep its strict >, so a win equal to the opponent's coins still shows the amount. Nothing outside this class should need touching, since no signatures or label indices change.

A test should pin down GetCoinNumStr for 123456789 and 12345 (the examples in the comment), the exact thresholds and the values just below them, 0, and a negative input. It should also check, for each index, which labels receive which GameString text. For index 0 and 1 that means covering both sides of the cap comparison, so Label[2] and Label[4] are each set only in their own branch.